The move-sync test drives the W key through the old graphics-thread keyboard event path, which no longer matches how input reaches the game now that input goes through Unity. The test should press and release W through the Unity input layer. A held key must never leak into later tests, even when an assertion fails.

Right now the test presses W with GfxForLogicThread.FireKeyboardEvent(Keyboard.Code.W, 0), waits for a Msg_CRC_MoveStart from the other client, then releases with state 1. Input now probably flows through UnityEngine.Input, so the old call may not reach the movement logic at all. I'll switch to UnityEngine.Input.SimulateKeyDown and SimulateKeyUp with UnityEngine.KeyCode.W. That simulation surface probably lives in a test shim, and I still need to confirm it exists with those names. I'd rather use it than keep the old keyboard abstraction, so the test exercises the same path real play does.

There is also an edge case. If Receive throws or times out before the release, W stays held in the simulated input state. That state is probably shared across the process, so later tests would see a stuck key. I'll add a SimulateKeyUp in the finally block, before the other connection is disconnected. That means a second release can happen on the success path, so a key-up when the key isn't down must be harmless. The test should still require that pressing W yields a MoveStart whose role_id equals player.GetId().